When a bill or KOT fails to print, the failure is mostly invisible. A missing printer, a bad font-size setting or unparseable number text means nothing comes out of the printer, and the cashier gets no hint why. Only one KOT path shows a bare message today. Staff should instead see a clear error message naming the failure, so they can fix the printer or settings rather than guess whether the bill went through.

Today Bill_Print in this file wraps the whole load-render-print sequence in a try whose catch is empty. So any exception is thrown away: an unknown printer name, a non-numeric font size from settings going through Convert.ToInt32, or a bad amount reaching Convert.ToDecimal. The code notes that a blank disamount is already forced to "0" because of this, which shows the silent catch has been hiding real data problems. The KOT print method does catch and call MessageBox.Show(x.Message), but with no caption, no icon and no context, so it is unclear which job failed.

I want to leave the single outer try as it is and not add per-step checks. Instead the catch should report the failure. The bill path gets "Printing Failed: " plus the exception message, with an "Error" caption and an error icon. The KOT path gets "KOT print failed: " and the "Fenrarex" caption, so the two jobs can be told apart. The other print classes use the same empty-catch or bare-return pattern, so they need the same two messages for consistent behaviour. The doc and inline comments that say errors are "swallowed" or "silently" dropped must be updated too.

Bill_Print is async, so the catch probably runs on the UI context. I still need to confirm that MessageBox is safe from every caller. A test should force a bogus printer name and a non-numeric font setting. It should check that a message box appears with the expected prefix and that nothing prints.